Price filtering on the listing is wrong because sale prices are stored in 万 and rental prices in 元, yet the filter compares the raw stored number against the entered bound. A rental of 120 元 and a sale of 120 万 match the same range. Filtering should compare real amounts in either unit. Deleting a listing should also remove only that house's facility record.

The query builder appends raw comparisons such as "Price>=" plus the typed bound plus strM. strM probably converts the typed bound to 元 when the 万 unit is chosen. But the stored Price column itself is mixed: a sale (HouseUse=0) stores 万 and a rental stores 元. So the range compares different units. I normalise the column side in SQL with Price*iif(HouseUse=0,10000,1), which turns every stored price into 元. That is better than splitting into two queries, and the existing bound handling stays untouched. All three branches need it: min only, min and max, and max only. The sibling page that uses parameterised SQL needs the same expression.

On delete, the facility row is currently found through the grid's gcFacilityID cell. I would rather key it on HouseID=strID, the same ID that removes the T_House row. Then the facility removed is tied to the house being deleted, not to whatever that grid cell holds. Tests should add a rental priced 120 beside a sale. A 100–200 元 query should return only the rental, and switching the unit to 万 should return only the sale. Deleting one house should leave the other's house, facility and owner rows, three in total.